On the approval screen (Tiện ích → Duyệt chứng từ), approving a voucher through its link cell should record the approval in SoCai.TinhTrang and take that row off the grid straight away. Today the approved voucher appears to stay listed until the screen is reopened, which invites approving it twice. Declining the confirmation must leave the voucher untouched and still listed, and a click on the grid's empty area below the rows must open nothing. Other vouchers must stay on the grid.

The screen's load routine builds the query with GetSQL and fills grd through vt.Load_Data_Grid, but the screen's dt field is never given that table. Any later code that edits dt, such as dropping the approved row, therefore probably works on nothing, or on a table the grid is not bound to. The approval may reach SoCai while the grid goes on showing the stale row. The direct fix is to take grd.DataSource into dt right after Load_Data_Grid. That way the approval path works on the same table the grid is bound to, and removing the row updates the grid at once.

The code also suggests simply re-running GetSQL and reloading the whole grid after each approval. That costs a round trip per click and probably loses the scroll position and the current row, so I prefer to keep the bound table and edit it in place. I still need to check that the cell-click handler approves only from the colDuyet link cell. It should also ignore clicks that land outside any cell, where the hit row is negative, and when the confirmation is answered No it must return without writing.

The test creates two HDBB vouchers, DY-1 and DY-2, and opens the screen from mnuDuyetChungTu. It answers No to the confirmation on DY-1's link cell. It then sends OnMouseDown and OnClick to the inner DataGridView at a point near its bottom-left edge, below the rows. After that, TinhTrang must still be null and the row count unchanged. Approving DY-1 through the link cell must then set TinhTrang to 1, drop the row count by one and remove DY-1 from grdView, while DY-2 stays.